The code that turns a device study file into study records still relies on the old WCF study-data types. It does not build against the current shared contracts, because the status, limb, settings and waveform enums have different member names there and test times are now stored as Unix UTC values. Separately, the waveform copy pairs voltage samples with the wrong time points. Please move this conversion onto the current types so it builds and matches the report and history code. Each sensory waveform should also carry the voltage sample that belongs to each time point.

This class reads a study memory map (mapSL, a list of PktTest) and builds an exam record, one StudyNctSegmentRecord per test, and a sensory waveform for each test that has results. It also recomputes test status. The recompute only touches tests already in one of four result states. A peak-to-peak amplitude below 1.5 means low signal. A valid positive CV makes the test good unless it is already good or noisy. Otherwise the test is amplitude-only and its CV is forced to NaN. All of this is written against names from Renrerio.WcfStudyData, which the project is leaving.

The cause is type drift. The current contracts name the same concepts differently. TestStatus uses Ok, OkAmplitudeOnly, ErrorNoise and OkNR. Limb and LimbSide use Right/Left and RightLeg/LeftLeg. The no-result wave status is WaveResultsStatus.NotValid, and waveform types and usage states have new members. I drop the WcfStudyData using and map each old member onto its current counterpart. The four-state guard before AfterStatus and the three outcomes inside the recompute keep their structure, and only the names change.

I could keep a shim that aliases the old enums. I would rather not, because the report generator and the longitudinal selection code already test against WaveResultsStatus.NotValid and Limb.Left/Right. StudyWaveformResultNull has to set NotValid so the report treats the limb as having no result, and so the history picker prefers a newer test with a real result. A second vocabulary would let those checks drift apart again. The settings defaults get the same treatment: fwave, H-reflex and motor params become Null, the results table becomes Standard, and units become US. The branch that sets a sensory-params flag uses TemperatureCompensationOff. I still need to confirm against the settings contract that each chosen member means what the old one meant.

Dates need care. TestDateTime is no longer a DateTime, so calling .ToLocalTime() on it is wrong. Both the exam-level fallback date (test 0) and each sensory record's TestDate should go through UnixUtcTime.ToLocalTime. The new MemoryMap's StudyDate does the same, so the records and the file list agree on times. The DevUTCDiff computation from the local clock is unchanged.

The waveform copy has a real bug. The loop runs k from startwaveNbr up to the length of VoltageSamples, and x is the output index. The old code read VoltageSamples[x + cshunt]. That only lines up with k when the start index equals cshunt plus x's start. Otherwise the Y values shift against the X values, which are computed from k. Reading VoltageSamples[k] is bounded by the loop's own condition, so it can never run past the array. Each Y value is then the sample the loop is actually visiting, taken at the same k the X time is built from. I'm leaving the X expression as it is. Only the tests with results add a waveform to the list. Tests without results still get a segment with NaN measurements, the NotValid status and the Normal usage state.

A test should check several things. A right-limb packet should become LimbSide.RightLeg and then a wave with Limb.Right. Amplitude below 1.5 should yield OkNR. A NaN CV should yield OkAmplitudeOnly and keep CV at NaN. A positive CV should yield Ok unless the test is already Ok or ErrorNoise. A known Unix timestamp should convert to the expected local date. For a synthetic sample array with a nonzero start, YSamples should equal VoltageSamples from startwaveNbr onward, in order. A resultless test should come out NotValid and be skipped by the report's limb selection.